When a job ends on the highway, any of the player's trucks is offered for it. The same goes when a job is set up: with no truck of its own, a job falls back to the player's first truck, even when that is a box truck. A rigid truck cannot pull a trailer. A job with its own truck should use that truck. A trailer job should use only the player's semi trucks, and it should have no truck at all when none suits.

Right now `GetSuitableTruckTypesForEndedJobs` just copies every index the player passes in into `RequiredTrucksForHighWayEndJob`. `AssignActiveCurrentCityAndActiveCurrentPlayerTruckIfSceneMatchesElseSetFirst3` takes `jobValues[2]` when it isn't -1, and otherwise the first entry of `allOrigTrucksIndexes`. Both paths ignore truck type. Now that box trucks can be bought and get their own rigid jobs, that matters: a trailer job could land on a truck with nothing to hitch to.

I want one rule that both places share. If the job names a truck in `jobValues[2]`, that truck is the only suitable one. This covers a quick job's own truck, a rigid truck's job, and the truck picked for owned-vehicle jobs. Otherwise I keep only the player's trucks whose `allTrucksVProfScripts` profile has `truckType` equal to `SemiTruck`. The assign method then calls the suitability method on `allOrigTrucksIndexes` and takes the first element. I could add a type check inline in the assign method, but then the two places could drift apart. Sharing the list keeps them consistent.

The main edge case is a trailer job when the player owns no semi truck. The list comes back empty. I set `activeCurrentPlayerTruckOrigIndex` to -1 instead of indexing into an empty array. Whatever reads that index probably needs a look to make sure it handles -1. A test should check three things. A job with its own truck yields only that truck. A trailer job leaves out box trucks, and it keeps the owned order so the first semi becomes active. A player with only rigid trucks gets -1.